The service host, the sync services and the desktop view models all log through `SyneNix.Logger`, an old name that no longer fits the product, which is now ZenmeRex. The logger is being moved so it lives under a ZenmeRex name, `ZenmeRexLogger.Logger`. Every call site in the service host's startup and exit handling, and in the sibling services and view models, has to use the new name. Logging behaviour must stay exactly as it is: the same log path selection, the same messages and the same exception handling. Any reference left on the old name would stop the build.

In this host, `OnStartup` creates the file util instance. It points the logger at the `FCLogType.FcService` path and logs the current directory. It then waits, sleeping 10000 ms per pass, until the SQLite file for the logged-in Windows user exists. After that it registers types and opens the `AssetService`, `MeasurementImportService` and `DataMigrationService` hosts, logging a debug line after each. Any exception is caught and only logged, so the remaining hosts stay closed while the app keeps running. `OnExit` logs its exception and still calls `base.OnExit(e)`. Every one of these log calls goes through `SyneNix.Logger`, and that prefix is the only thing that needs to change here.

I will do a plain rename of the qualifier to `ZenmeRexLogger.Logger` and keep the method names `SetLogPath`, `LogDebug` and `LogException` as they are. I considered adding a `using` alias so that the existing `SyneNix.Logger` text would keep compiling. I am rejecting it because it keeps the old name alive in every file and hides whether a given caller was ever moved over. Fully qualifying the new name matches how the code already calls the logger. The message strings stay byte-for-byte the same, including the trailing colon in "Exception in OnStartup:", because someone may be searching the logs for that text.

The same mechanical swap applies in the existing-measurement sync service, the desktop sync service and the folder view model, including its `LogWarning` call. Other files probably use the logger as well, so I will search the whole solution for any remaining `SyneNix.` references. I also need to check that the projects reference the assembly that provides `ZenmeRexLogger`. There is no logic to unit test here. The real checks are that the solution builds with zero references to the old name, and that a run of the service still writes its startup and host-open debug lines to the `FcService` log path.